The hex viewer shares one bookmark collection across every file and disk opened during a run, and that collection cannot do what the view now needs. A bookmark cannot be given its own colour and transparency when it is created. Asking which bookmarks fall in an address range returns marks from every open stream, not just the one being painted. There is also nowhere to keep each stream's marks for the scroll bar. The view should paint each stream's own bookmarks in their own colours and show them along the scroll bar.

The Bookmarks class keeps its items in three indexes: by start address, by end address and by name. Its range query, GetBookmarksPerAddressRange(start, end), walks the start-address list and returns a list, or null when nothing is found. It never looks at StreamName. That did no harm while one collection served one view. Now PersistedBookmarks.ActiveBookmarks is a single instance for the whole run, so a view painting one stream would pick up marks from the others. I'll add an overload that takes the stream name and filters the existing result on StreamName. It should pass the null through unchanged, because callers already check for null. When other streams have marks in the range but this one doesn't, it returns an empty list rather than null, and the doc comment has to say that.

For colour, PersistedBookmarks builds brushes and pens from item.Color and item.Alpha. I'll add an Add overload that calls the existing Add and then sets those two properties. This keeps the indexing logic in one place and doesn't touch existing callers.

For the scroll bar, I'll expose a dictionary from stream name to an ObservableCollection of ScrollBarBookmark, so the scroll bar control can probably redraw when the collection changes. It starts empty and nothing in this class fills it. Whoever adds or removes bookmarks has to keep it in step, and I still need to check where that happens. Tests should pin down that the coloured Add sets Color and Alpha, that the filtered query leaves out other streams' marks, and that it returns null in exactly the cases the unfiltered query does.